The stairs controller has several private names that don't say what they hold. One is a misspelled "Jerarquy" counter. Others are a "test" movement vector, a bare "auxInt", and a "posX" that actually holds a list index, not a coordinate. Anyone reading the step-numbering and record-marker logic has to trace each value back to its source before they can understand it. I'd like these fields and locals to have names that describe their role: the number handed to the next recycled step, the chain's movement direction, the padding of empty steps around the record marker, and the index of the player's current step. Gameplay must behave exactly as it does now.

Today the controller keeps a running counter, stairStepJerarquyNumber. SetStairStepPositions resets it to 0 and numbers every step from the player's current step to the end of the list. After that, each time a step is moved from the front of the list to the back, the step gets the counter's value as its numberPosition and the counter is incremented. SetRecordArea compares this same counter against BestScore + 1: on an exact match it places the score marker, and within a small band around that value it returns true. The name doesn't convey any of this, and it is misspelled. It really is "the number the next recycled step will receive", so I'll call it nextStepNumber and change the comment above it to match.

testDirMove is computed once in GenerateStairs as the normalized vector from the last step to the first. Every frame it is multiplied by stairSpeed and Time.deltaTime in the translate call. The "test" prefix makes it look temporary, but it is the direction the stairs actually move, so moveDirection fits. In SetRecordArea, auxInt is fixed at 2 and sets how many steps on either side of BestScore + 1 get no hazards, so emptyStepsAroundRecord says what it means. In SetStairStepPositions, posX is the list index where the character's StepOwner sits, which I'll name charStepIndex.

I considered going further and turning the padding value into a serialized field, or pulling the repeated BestScore + 1 into a local. I'm leaving both alone. A serialized field would change inspector data and invite tuning, and extracting the expression restructures logic. The goal here is readability with identical behavior, so every expression keeps its shape and only identifiers change. Every field involved is private, so nothing outside this class can reference them, and no serialized data is affected because none of them are public or marked for serialization.

A few behaviors should carry over unchanged, and I'll reread the renamed lines to confirm they do. The counter is still read before it is incremented, so the first recycled step after SetStairStepPositions continues the sequence without a gap. If the character's step isn't found in the list, the index still defaults to 0 and the whole list is numbered. The early return when BestScore + 1 is below minScoreToRecord still happens before the counter is compared at all.

Similar naming problems exist in nearby classes, and I'm fixing them in the same pass. FreeGiftManager has a "result" that is really elapsed seconds. CognitiveFlow has numPattern and underscore-prefixed enemy locals. ViewManager has the misspelled onVeiIndex. A doc comment in ShopView says "ChadNN" where it means the CharNN flags. Each fix is local, and for these too I'll check that every use site is updated so nothing still refers to an old name.

There's no new behavior to test. What matters is that the project compiles and play is unchanged. A regression check should confirm three things: after a reset, step numbering starts at 0 on the player's step; recycled steps keep counting upward; and the record marker lands on the step numbered BestScore + 1, with two cleared steps on each side, whenever the best score qualifies.